The rule tests carry their own private way of finding a free loopback port. That duplicates the application's own port-picking logic, so the tests can pass even if the real logic breaks. The tests should use the application's own behaviour instead.

The test class keeps a static helper, FreePort, that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. Two tests use it: the health-check test, which starts an HttpListener on that port, and the sticky-port test, which writes the port to last-port.txt and expects StickyPort to return it. The application code probably has its own FreePort. If so, the tests exercise a copy rather than the real thing, and that copy can drift from it.

I'll delete the local helper and go through the existing Call reflection helper, which these tests already use for CmpVersion, AppDataDir and StickyPort. Call returns an object, so each use needs an int cast. That also means the application method must return int and take no arguments, which I still need to confirm. Once the local helper is gone, the TcpListener and IPEndPoint usings may no longer be needed in the tests. The two tests then also check, indirectly, that FreePort gives back a port that can actually be bound.